Building the NITF metadata view models has three faults. A TRE with no binary fields can inherit the binary field map of the TRE handled just before it, so it shows binary data it does not have. When the standard metadata step fails for a data extension, image or text segment, that failure is not recorded in the overall status, so it does not stop the loop or show in the result. And when both TRE lists are empty, the caller gets null instead of an empty list. Each case should give the correct, predictable result.

In the TRE loop, lBinaryFieldsMap gets a new Dictionary only inside the branch where lBinaryFieldList has entries. At the end of each TRE iteration the cleanup block sets lFieldValues, lMaxAllowedFieldSizes, lFieldDescriptionsList and lTREModel back to null, but not lBinaryFieldsMap. The existing comment admits this: a TRE with no binary fields keeps the previous TRE's map. Anything later in the iteration that reads lBinaryFieldsMap will probably attach that stale map to the wrong TRE model.

The simplest fix is to set lBinaryFieldsMap to null in the same cleanup block as the other per-TRE variables. I could instead reassign it to null in an else branch next to the allocation, but the cleanup block already exists for per-iteration state. Keeping all the resets together makes the rule easy to check: every TRE starts with nothing. I also need to rewrite the comment so it describes the reset instead of warning about the leak. I still need to check whether any code after the loop expects lBinaryFieldsMap to hold the last TRE's map. I doubt it, but I should confirm.

The segment loops for data extension, image and text segments share one pattern. A chain of conditions ends with a call to ProcessStdDataSegmentMetadataModels. Its boolean result decides whether the branch body runs, but it is never stored in lProcessStatus. The comment in the data extension path says the loop stops and the segment view model is cleaned when lProcessStatus is false, and that only an earlier step sets it to false. So when this step fails, lProcessStatus probably keeps its earlier value, probably true, and the loop carries on as if nothing went wrong. I will assign the call's result to lProcessStatus inside the condition in all three places, wrapping it in parentheses so it still works as the last operand of the &&. I prefer this to a separate statement after the if because it keeps the short-circuit order. If an earlier operand is null, the call is skipped and lProcessStatus keeps its value, which matches how the other steps behave. I should also update the comment about cleanup so it says this step now sets the status.

In the companion file, the final else indexes trevms at INT_ZERO even when the list is empty. That throws, and the catch turns the exception into null. Making the branch require trevmsSize to equal INT_ONE means the empty case adds nothing and returns the empty list. A size greater than one now also adds nothing in that branch. I need to check that the earlier branches cover that case so no elements are dropped.

Tests should cover these cases. First, two TREs where the first has binary fields and the second has none: the second must not get a binary map. Second, a segment where ProcessStdDataSegmentMetadataModels returns false: lProcessStatus must be false, the segment metadata must be cleaned up, and the loop must stop, for each of the three segment kinds. Third, empty TRE lists must give an empty, non-null list.